The diagram control's action-type enumeration has several members that seem to name the same state: TOOL, ScriptExecution, StandardActionSelect and EnabledAction. Different handlers test different names, so the Shift/Alt "temporarily select" behaviour and the Ctrl "re-evaluate the action under the mouse" behaviour depend on a name that other code may not set. I want one kind for "an enabled action is in force" that every handler uses, so these modifier-key shortcuts behave the same everywhere.

Right now the key-down handler only switches to StandardDiagramPositionActions.Select on Shift or Alt when state.ActionType is TOOL. Ctrl alone re-evaluates the action under the cursor, converting the screen mouse position to client and then logical coordinates, but only when neither Shift nor Alt is held and the type is TOOL. The key-up handler checks TOOL in the same way before restoring the action. Meanwhile the mouse handling in AlfaDiagramControl handles StandardActionSelect next to NoAction, and ScriptExecution for position display. The enum comment says these members were added as kinds of their own that callers name. In practice they are separate numeric values (9, 10, 11, 12) for what is probably one state. So whichever one a caller assigns, the checks that test a different name never match.

I could make TOOL an alias of EnabledAction, but that keeps the confusion alive. Removing TOOL, ScriptExecution and StandardActionSelect from the enum lets the compiler show me every remaining use. The key handlers then test EnabledAction. In the mouse handler, StandardActionSelect becomes EnabledAction and ScriptExecution becomes Positioning. I still need to check the other places that assign these names. It is also unclear how NoAction = 0 relates to the implicit values of the earlier members, so that needs a look. Tests should pin down four things. With EnabledAction set, pressing Shift or Alt selects Select, and Ctrl alone re-evaluates the action under the mouse. Ctrl pressed with Shift or Alt held keeps Select, and releasing Ctrl while Shift is still held also keeps it. In any other action type, none of these keys changes the action.